Looking up panel items by name with getPanelByPanelItemName doesn't work. It accepts only a number, and it compares the name column against an unquoted value. Panel item names are text, so callers can't look them up. Names should be accepted as text and match exactly, apostrophes included.

Right now getPanelByPanelItemName declares panelItemName as Integer and builds "(mpanelitemname = " & panelItemName & ")" with no quotes. The column holds names, so a real name can't be passed in. Even a numeric-looking value would be compared as a number rather than as a string literal. The rest of the query stays as it is: the meffStatus = 'A' filter, the parseTimeStamp(dtEffdate) BETWEEN mbegEffDate AND mendEffDate window, and the shared table name with getPanelByPanelId. Only the name predicate is wrong.

I'll change the parameter to String and wrap the value in single quotes, doubling any embedded apostrophe with Replace. That way a name like "Owner's Panel" still forms a valid literal. I'm keeping the concatenated style because that is how this method builds its SQL. I'm not switching it to bound parameters here, though that would be a broader cleanup. Callers that pass an Integer still need a look, since they may rely on implicit conversion. A test should fetch an active, in-date panel item by a text name, including one that contains an apostrophe.